Several test classes each carry their own private copies of the same small helpers. These log player1 into the home screen, read a Text field's text, and find the cloned cells of a pooled list or a pool group's cells and their texts. The copies have drifted: one waits two frames before polling, others don't, and some return nothing. I want one consistent set that every test class shares, so fixes happen in one place.

Right now ScreenPiecesTests, LastPiecesTests and HeroAndItemActionTests each define a private log-in-to-home helper, and HomeAndClanActionTests has its own under another name. Only ScreenPiecesTests runs two frames before waiting for GGHttpRequest to stop loading. Only the HomeAndClanActionTests version returns the HomeScene. TextOf, Cells<T> and CellTexts are copied the same way, and one Cells<T> returns an IEnumerable instead of an array. I'm moving all of these into the shared static test helper class next to LogIn, Until and NoExceptions. I'm taking the strictest log-in form: LogIn, then RunFrames(2), then Until no request is loading, then return FindObjectOfType<HomeScene>(). Callers that want a HomeScene get one, and the others can ignore it. The shared helper uses Until in place of Assert.True(RunUntil(...)). Probably Until fails on timeout in the same way, and that is worth a look.

The shared file may not import UnityEngine.UI or System.Collections.Generic, so I'll fully qualify Text and List. I'll write UnityEngine.Object to avoid ambiguity with System.Object. Cells<T> returns an array, and the one caller that used IEnumerable still needs checking to see that it compiles. After that, every private copy gets deleted. The existing tests are the check: they should still pass, and the ones that skipped the two frames should not turn flaky.